Printing tests create scratch folders under the system temp directory and never delete them. Each run leaves more "galnorel-printing-…" folders behind, full of written images and sheets. Each test's scratch folder should be removed once that test finishes, whether it passes or fails.

Right now `Pictures.TempFolder()` builds a path under `Path.GetTempPath()` with a GUID suffix, creates the directory and returns the string. Nothing owns that folder afterwards. So the PNG artwork, saved print copies and licence files the tests write there simply pile up. In this file, the artwork/overlay/sheet test writes `frame.png` and `swap.png` into such a folder and leaves them behind.

I want a disposable helper in a shared test-support namespace, and each test takes it with `using var temp`. The folder then goes away at the end of the method, even when an assertion throws. I keep a local `folder = temp.Path` so the rest of the test body reads the same. Cleanup has to live in the helper's dispose, not in per-test try/finally, and it needs a look for files still open or locked. Since every caller moves over, `Pictures.TempFolder` can be deleted. The helper itself still needs checking that disposing really removes the folder and everything in it.